An audit begun while offline is lost if the first sync after reconnecting fails: the server refuses it, and the pending audit never reaches the server on any later sync. A failed sync should leave the audit queued so the next attempt still sends it.

Inside the loop over newAuditInstancesInLocal, after calling SyncLocalAuditInstanceToServer, the code runs a DELETE on GenericAuditInstanceStringEntity for every row where AuditInstanceId=0. It does this whether or not the call returned an instance. So one refused sync wipes the stored row, and nothing is left to retry. It also removes every other pending row in the same pass. The loop still visits those rows because the list was read before the loop, but any of them that fails afterwards is gone too.

Moving the bulk DELETE inside the null check is not enough, because it would still remove rows whose own sync has not yet run or has failed. I will instead delete only the row being processed, newAuditInstance, through LocalDatabaseService.Instance.DeleteAsync, and only inside the newAuditInstance1 != null branch. The test needs to begin an audit offline, make the sync route return a 500 on the first resume, then restore the route and resume again. It should assert that exactly one new instance appears on the server.